In the AutoBCC notification layout code, the flag that decides whether the BCC row moves down is called `oneLine`, yet it is set to true exactly when the CC text needs two lines. The name says the opposite of what the flag means. That invites someone to invert the condition by mistake. The flag should be renamed to say what it means, with the layout left unchanged.

When `valueCc` is non-empty, the code fills in the CC caption and value labels and starts a local boolean at false. If the CC text won't fit on one line, `labelCcValue` gets a height of `GetDPISize(34, DPI)`, and the comment calls that two lines at 96 DPI. The flag is then set to true. Otherwise the label stays 15 high and the flag stays false. Later, when `valueBcc` is set, a true flag places `labelBccValue` at y 61 instead of 41. So the flag really means "CC uses two lines", and calling it `oneLine` reads backwards next to the comments "Expanded to include two lines" and "CC needs both lines". I'll rename it to `ccTwoLines` in all three places: the declaration, the assignment and the check.

I'm keeping the meaning and polarity as they are. Inverting the flag to match the old name would mean flipping the initial value, the assignment and the condition, which is more risk for no gain. Nothing else changes: the sizes, positions and DPI scaling stay identical, and the flag is local to this block, so no other code is affected. This fits alongside the other cleanups going on in the add-in, such as dead locals removed and clearer names. No new test is needed beyond checking that the layout looks the same as before. That means a short CC keeps BCC at 41, and a CC that wraps still pushes BCC to 61.